Loading the MMCS schedule and the CUK adjustment history checks for the file on disk with a hard-coded name before reading it. That name can drift from the file the reader actually opens, so a load can be silently skipped. Loading should depend only on the reader itself.

Right now `LoadMmcsScheduleInfo` and `LoadCukAdjustHistory` each build a path from `ApplicationInfo.DataFolderPath` and a literal file name. They call `File.Exists` on it, and only then call `GetData` on `mmcsScheduleFile` or `cukHistoryFile`. So the file name is known in two places. If the reader's own path ever differs from the literal, the check fails and the list is never loaded, with no error. Both methods return `ErrorId.Success` either way. I want to drop the existence check and let `GetData` decide. Exposing the reader's path and checking that would still duplicate logic the reader probably already has.

First I need to read `GetData` to confirm that a missing file makes it return false and not throw. If it throws, this change would break startup when no file exists yet. If it returns false, the behaviour stays the same: `ScheduleList` and `_cukHistory` are left untouched and the method still returns `ErrorId.Success`. Once these checks are gone, the `System.IO` usage in this file may be unused, and other loaders here may follow the same pattern, so both need a look. Tests should cover a missing file (no exception, data unchanged, Success) and a present file (list assigned).